The admin pages carry small code-hygiene issues: stray doubled semicolons, redundant ToString() calls on values that are already strings, and needless conversions. The task is to clean these up so the code reads cleaner and causes fewer analyzer warnings, without any change in behavior.

In the accounting query page, both the overall and the time-filtered totals end with a doubled semicolon after building the "支出[ ... ]" text for txt_Value and txt_TimeValue. The second semicolon is an empty statement. It does nothing at runtime, but it is noise and analyzers flag it. I am only dropping that extra semicolon. The string concatenation with sumZc stays exactly as it is, so the output text is unchanged.

The same sweep covers sibling admin pages. There I remove ToString() on values that are already strings, two redundant Convert.ToInt32 calls, extra parentheses, a stray semicolon after an else block, and an object that is created and then overwritten at once. I replace one "Add" literal with AdminPage.ACTION_ADD, which I will check has the same value. Dropping ToString() on a property that could be null would change the error it throws, so that case needs care. No test has to change. A build plus a quick check that the totals still render the same is enough.